Several NSX Policy model classes break the GetHashCode contract. Equals compares list properties such as DatapathCounterResults item by item, but the hash uses the list object itself. Two equal models with separate lists can hash differently, which breaks dictionary and set lookups. Hashes should depend on list contents.

Right now GetHashCode folds this.DatapathCounterResults.GetHashCode() into the running hash. That is List's default reference hash. The comment above it says so, and it says Equals compares elements. So two instances that Equals calls equal but that hold distinct list objects usually get different hash codes. HashSet and Dictionary then treat them as separate keys. The same pattern appears in many sibling models, on Results, Members, EdgeNodeRoutes, Attachers, KubernetesNodes and Clusters, so I am fixing all of them the same way.

Inside the existing unchecked block I iterate the list and mix each element's hash into the running hash with the same *59 step, using 0 for null elements so null entries still hash. Order is kept, which suits a sequence-based Equals. It only works if the element types implement content-based GetHashCode, and I still need to check that.

A test should build two equal instances with separate but equal lists, including a null element, and assert equal hashes.